Two scanning problems need fixing. First, when one carpet's 13-digit code begins with another carpet's number, each carpet's photo viewer also shows the other's photos. It should show only its own. Second, on the Sunmi scanner with document numbers enabled, invoice numbers and short numbers scanned into the delivery-note field do not arrive intact. A 9-digit invoice number, or a 7-digit number when EAN-13 is the item format, should be stored exactly as scanned.

The photo viewer probably gathers a carpet's pictures by matching the carpet number as a prefix. A longer code that starts with the same digits then pulls in a second carpet's photo. The lookup should compare the whole number instead. The test scans "F" plus carpet 2's number plus a trailing "0" and takes a photo. It then rescans carpet 2 and expects "(page 0 of 1)", and the earlier check that carpet 2 has a single picture stays.

For the Sunmi path, the reader's conversion turns a 7-digit Code128 value into the current year plus padded parts. A 9-digit value becomes a full carpet ID. That rule probably also catches numbers meant for the delivery note, so DocuIn ends up with a converted carpet code or nothing. I still need to check how the Sunmi handler decides between an item code and a document number. A 9-digit number entered after a carpet scan should become DocuIn. With the barcode setting "2" (EAN-13 items), a 7-digit number scanned into docuInView should be kept whole. The tests read DocuIn back from ScannedCarpets for carpet 1. Alongside this, the Code128 and Ean8 cases now skip input that is not all digits, leaving FullID null instead of letting Convert.ToInt32 throw. The test for a nine-character code with letters expects the spoken "must be a number" prompt.